When a user overrides changes in the view-changes form, and when XML is built from a table for a long-date operation, date-time values are written using a 12-hour clock with an AM/PM designator, formatted in the current culture. On machines whose regional settings have empty AM/PM designators, an afternoon time such as 14:30 is written as 02:30 with nothing to mark it as PM. The database then reads it back as a morning time. Dates sent in the XML should keep their real hour in every regional setting, so that what is saved matches what was edited.

Today the Override path in frmViewChanges builds its XML with the pattern "yyyyMMdd hh:mm:ss.fff tt" for both the Old and the New values of a DateTime column. It calls ToString(strDT) with no format provider, so the current thread culture supplies the designator. CCommon's PrepareXML does the same through DateTimeStandard when the format is not the short date. The hh specifier gives a 12-hour clock and relies entirely on tt to tell morning from afternoon. Under a culture whose AMDesignator and PMDesignator are empty strings, which some regional settings have, 14:30 comes out as "02:30:00.000" with a trailing space and no marker. The server has no way to know it was an afternoon time.

The fix I want is a 24-hour pattern, "yyyyMMdd HH:mm:ss.fff", formatted with CultureInfo.InvariantCulture. Another option is to keep tt and force the invariant culture, which would restore "PM". But the output would still depend on the server parsing a 12-hour string, and the long time with a trailing designator is more fragile than a plain 24-hour value. HH removes the dependency on designators altogether. Using the invariant culture also keeps the digits and separators fixed for cultures that have other calendars or digit shapes. The short-date branch ("yyyyMMdd") is a separate case and stays as it is.

Both places have to change together: the frmViewChanges transaction string and CCommon's DateTimeStandard along with its ToString calls. If only one is fixed, the Override and normal save paths would send different formats. I should also check the other date writers in the project for the same hh/tt pattern. The edge cases are midnight and noon, which HH writes as 00 and 12 without ambiguity, and DBNull values, which are still skipped as before. Milliseconds keep their three digits.

For tests, I need a culture helper that clones the current culture and blanks both designators. The ServicesTests side gets NoDesignators for this, made internal so the form tests can reuse it. In those tests I swap the thread culture and restore it in a finally block so other tests are not affected. PrepareXML with DateFormat.LongDate on 14:30:15.250 should give "20240305 14:30:15.250".

In the form, I extend the Orders fixture with an optional updatable DueOn column. Then I load stored, original and edited rows, with afternoon times in the stored and edited ones, click btnOverride under the designator-free culture, and assert that exactly one AfterUserAction is raised. Its XMLData should carry DueOnOld="20240305 14:30:00.000" and DueOnNew="20240305 17:45:10.000" next to the existing Id and Qty attributes. The culture is swapped only around the click, because the formatting happens there.